The daily consumption code refers to ResourceType members as FOOD, ALE and WOOD. Elsewhere in the mod the names are mixed (GOLD, Wood, ArrowheadBundle, and so on). The enum's actual members are lowercase, like food, ale and wood, so these references don't match and the mod won't build. Every reference should use the real enum names so that consumption and mood work again.

Right now the consumption step works out how much food, ale and wood the population wants and passes ResourceType.FOOD, ResourceType.ALE and ResourceType.WOOD to ConsumeNeed. The food and ale fills feed into mood, and the wood fill is thrown away. The ResourceType enum spells its members in lowercase camel case (food, ale, wood, stone, gold, lightArmour and so on). These uppercase identifiers don't exist in it, so this file doesn't compile. Other files have the same problem with PascalCase or made-up members. The fix is to rename each reference to its real enum member. Adding aliases or a mapping layer would only hide the mismatch.

In this file that means the three ConsumeNeed calls. The Demand amounts, the fills and the mood tolerance stay as they are. The gold, repair, trade-offer and per-resource default code needs the same renames. In the trade-offer list the mapping to weapons, lightArmour and heavyArmour is a change of meaning and not only of case, so it deserves a second look. A test should confirm that consumption draws from the food, ale and wood stocks.